The validation code has a number of single-use temporary locals that only pass a value along, such as a copied status code or a property expression fetched just to be returned. These add noise while reading. Inline them across the validation rules without changing any behavior.

In this checker rule, the failure branch copies `status.Code` into a local `msg` before calling `CreateError`. `CheckerValidate` also stores the result of `DataElement.PropList.GetPropertyExpression(PropType)` in `propertyExpression` and then returns `Validate` of it. Neither local is used again, so I can pass the expressions straight through. The same pattern appears elsewhere in the validation code: in the range check's `ValidationError`, in the pick-list `Validator`, in the `DataValidationId("Name")` binding, and in the `tabOrder` cast. I'll clean those up in the same pass so the style stays consistent.

The main check is that behavior does not change. Each inlined expression is evaluated exactly once, and in the same order as before. The free sequence that comes after, which is status, then the CoTaskMem struct, then the ANSI string, stays as it is. The explicit `(long)` cast in the tab-order rule still has to happen. Existing validation tests should pass without changes. If something is worth pinning down, it is that a non-success `MESSAGE_CODE` still produces an error carrying that code.